Two problems in this view need fixing. First, looking up a region node stops at the first region in the tree that has children. If the wanted region sits under a later sibling, the lookup returns nothing, and the matching node is never found. Second, the two Excel exports run in the background. If either one throws, the loading indicator stays on forever and the user gets no feedback. A failed export should clear the indicator and show the error message, so the user knows what happened and can try again.

FindNode walks a list of nodes. When a node doesn't match and has Childs, it returns the recursive result straight away. So the first subtree with children decides the outcome, and a null from that subtree ends the whole search. Siblings after it are skipped. The fix is to keep the recursive result and return it only when it is non-null, and otherwise let the loop move on to the next node. The match order stays depth-first, so the first hit in document order still wins. When nothing matches anywhere, the function still falls through to whatever it returns after the loop, probably null, and that is worth checking.

Both export methods set LoadingVisible to true and then start the work with Task.Factory.StartNew. They reset LoadingVisible only on the last line of the success path. An exception from GemBoxExcelHelper.ExportToExcel, or from the table copying before it, faults the task silently. I'll attach a ContinueWith to each one that checks IsFaulted, clears LoadingVisible, and shows GetBaseException().Message in a MessageBox with the "提示" title and an error icon. A try/catch inside each lambda would also work. The continuation keeps the export body as it is and applies the same handling to both methods. The continuation runs off the UI thread, just like the existing success path. The comment already says LoadingVisible and the message box are raised off the UI thread, so I'm keeping that behavior and updating the comment to describe the new failure handling.

Tests should cover two cases. For FindNode, the target region sits under the second parent while the first parent has children with no match. For the exports, a forced exception should leave LoadingVisible false and show an error.